The message field tables in the UpdatePatchesDataContract classes describe each field with an `XmlManagedMsg.Fdef`, but the field ids passed to it are written as unsigned literals. The `getFieldDef` lookups, by contrast, compare `fieldId` against plain integer constants. This unsigned form no longer matches what `Fdef` expects, so the message classes need fixing before they build and describe their fields correctly. Every `Fdef` that `getFieldDef` and `getAllFields` return should carry the same id value as before, in the form `Fdef` accepts. Field names, types, list flags and lookup behaviour must stay exactly as they are.

In this class, `getFieldDef` switches on the last digit of `fieldId` and tests each candidate with an exact equality against an unsuffixed integer constant. On a match it builds an `XmlManagedMsg.Fdef` from the name, the `PrimitiveType`, the id, a list flag and a final flag. `getAllFields` builds the same five descriptors in property-declaration order. The ids in the comparisons are plain integers, but the ids handed to `Fdef` carry a `u` suffix, so each one is a `uint` constant. These are 14241332 for `urlPath`, 3530753 for `size`, 466637 for `isBufferMode`, 8514769 for `postString` and 3013699 for `vCommandInfo`.

The likely cause is that the `Fdef` id parameter is now a signed integer. If so, a `uint` constant does not convert to `int` implicitly, even when it is in range, so these calls stop compiling or pick the wrong overload. I should confirm the exact signature of `Fdef` before editing. Either way, making the argument match the literal already used in the `fieldId ==` comparison puts the two uses of each id in the same type.

I could cast each argument or add an unsigned overload to `Fdef`. Both would leave two representations of the same id side by side, and an overload would spread the mismatch instead of removing it. The simplest consistent form is to drop the suffix and write the id exactly as the comparison does. No value changes. Every id here and in the sibling classes is far below the signed 32-bit maximum; the largest I see is 16257654. Dropping the suffix is therefore lossless and needs no range check.

The same pattern appears in the other message classes in this namespace. These include the two-field class with `urlPath` and `vCommandInfo`, the two response classes with `resp` and `responseOut`, and the larger class that switches on `fieldId % 10` over fields such as `LTSRelease`, `Timestamp` and `VersionString`. They all need the same edit, and I should search the whole project for any remaining `Fdef(` calls with a `u`-suffixed id. Existing comments say each `getFieldDef` entry must agree with its `getAllFields` entry, and that pairing has to survive intact. The list flag stays true only for `vCommandInfo`, and the object field `resp` stays false.

A test should check three things. For every known field id, `getFieldDef` returns an `Fdef` whose id equals the queried `fieldId`, with an unchanged name, type and flags. An id that matches no field in its digit bucket returns null. Every entry in `getAllFields` is identical to what `getFieldDef` returns for that id. A clean build of all message classes is the first check.